The transaction and list record classes declare their fields with wrapper types whose names say nothing about what they hold. Text, money amounts, dates, transaction numbers, list references, flags and enumerated values all look alike, so finding where a date is parsed or checking whether a memo is plain text means tracing into each type. The setter these records call for text values has the same problem. We want these types and that setter to carry names that describe their role. Behaviour, XML element names and field order must not change.

Each record class, such as Gqi for inventory adjustments, GqR for adjustment lines and Gqc for applied-to transactions, keeps private members of types like GZu, GPF, GZn, GZV and GZi. It builds them in its field-setup method with the same argument pattern: the parent (or null for line items), a default, a display name, the XML element name, and a few integer mode flags. It then loads them into a QbField array. The abstract base GqV exposes q, w and fbb with the same opaque types. Setters such as gm, ga, go and gt in GqR, and b and i in Gqc, pass their string straight to gW on the field.

From the constructor calls I can tell which type does what. GZu wraps TxnID, Memo and RefNumber, so it holds text. GPF wraps NewValue, PaymentAmount and BalanceRemaining, so it holds amounts. GZn wraps every "...Ref" element. GZV wraps TxnDate, BilledDate and DueDate. GZi wraps TxnNumber. In the other record classes GZx wraps IsActive, GZR wraps PriceLevelType with its F name/value table, and GZe is the credit-card info field on the receive-payment record. Because the names carry none of this, every reader has to work it out again from the call sites, as I just did. The name gW says nothing about setting a value either.

I could put comments on each declaration or add using aliases per file, but both leave the real type names opaque everywhere else. Comments also drift. Renaming the types once, to StringField, AmountField, ReferenceField, DateField, NumberField, BoolField, EnumField and CreditCardInfoField, and renaming gW to ChangeValue, fixes this at the source. Constructor signatures stay exactly as they are, so each call site only swaps the type name and keeps every argument. That matters because the trailing integers and the optional length, for example 16 on EditSequence, 20 on RefNumber and 4095 on Memo, affect validation.

I am deliberately leaving some types alone. GZy appears for quantities and for the GqV member V, and I am less sure of its exact role than the others, so it keeps its name for now. GqT, GKq, GPR, GZP, GKF and the per-record classes themselves are collections or composite pieces and are outside this pass. The array sizes, the order of the entries loaded into them, and the comment about thirteen slots in Gqi stay unchanged, as does the comment in GPS about the doubled EditSequence assignment.

The rename has to reach every file that declares or constructs these types or calls gW. That includes the sales-style record GPS, the price-level classes GKM and GKK, the receive-payment class GPi, and probably many more record classes. The field classes themselves and their constructors must be renamed in their own files. Anything that looks these types up by reflection or by name string still needs a look, because a compile-clean build would not catch that.

Since no behaviour should move, the test is mostly a build plus round trips. Parse a known response for an inventory adjustment, an applied-to transaction and a price level. Check the values read back and the XML written out, including element names and order, and that text over the length limits is still handled the same way. Check that calling the line-item setters and the price-level name and percentage setters still produces the same output.